The CAN device window uses bare numbers where the project already has names for the same values. The device type is set to a literal 4, and the routine that labels a subsystem CAN ID (for example "-EPS" or "-STAR") matches raw hex addresses. If an address or the adapter type is ever redefined, this window keeps using the old value and mislabels traffic without any warning. The goal is for the window to follow the shared definitions, so one edit updates everything. The labels and behaviour for today's addresses must stay exactly as they are.

Today `m_devtype` is initialised to the literal 4. Its doc comment says that is always the USBCAN2 type, and that neither `DEV_USBCAN` nor `DEV_USBCAN2` is read anywhere in this file. `DEV_USBCAN2` is a private const equal to 4 declared just above, so the constant exists and is simply not used. Further down, the switch on `subSystem_CAN_ID` builds a suffixed label such as "0x60-EPS". Its cases are hex literals: 0x60, 0x01, 0x68, 0x50, 0x6B, 0x18 and 0x19 together, 0x3D, 0x3E, 0x3F, 0x40, 0x5C, 0x5D, 0x07, 0x75 and 0x6F.

The problem is duplication of meaning. Each literal repeats an address that probably lives as a named constant elsewhere, such as `EPS_CAN_Address` or `STAR_CAN_Address`. Moving one of those constants would not move the label here. Other files in the same effort fix the same pattern: EPS and PLA command nodes that used 0x04 and 0x05 instead of `SubSystemCodeEPS` and `SubSystemCodePLA`, and length checks that compared against raw numbers. I want this file to match.

The fix is small. I set `m_devtype` from `DEV_USBCAN2` and replace each case literal with its address constant, keeping STAR and D_STAR as two labels that share one branch. I also update the doc comment so it no longer claims `DEV_USBCAN2` is unread; `DEV_USBCAN` stays unread. I don't want to replace the switch with a lookup table or rebuild the label text. That would change more than needed and could alter output such as the "掩星" and "艾可萨" suffixes. A plain substitution keeps every string and the `"0x" + ToString("x2")` prefix the same.

The edge cases are about the constants themselves. Case labels have to be compile-time constants, so each address name must be a `const`, not a static readonly field, and it must fit the switch's type. I need to check, name by name, that every constant holds exactly the value of the literal it replaces: OBC is 0x01, GS is 0x07, the four wheels are 0x3D to 0x40, and so on. If any two constants now share a value, the compiler rejects the duplicate case. That is useful, because it surfaces a clash that the literals would have hidden. IDs that match no case still get the bare hex string, unchanged.

A test should feed every known address through the labelling routine and assert the exact resulting string, including both 0x18 and 0x19 giving "-STAR" and an unknown ID giving only the hex prefix. It should also assert that the device type passed to the adapter calls is still 4.